On the BI Question Sub Group Master page, a user who holds the update permission for that screen still does not get the edit option. The edit right should follow the same update permission used to grant edits elsewhere, so permitted users can edit sub groups.

Today the permission setup for the Question Sub Group Master screen sets AllowEdit by asking SecurityHelper.IsTaskPermissionAllowed about TaskId.BI.QuestionSubGroupMaster with PermissionType.Edit. AllowCreate and AllowDelete use Create and Delete on the same task. The likely cause is that edit rights are granted and stored as PermissionType.Update, so checking Edit never matches what the role actually has. I could try to make Edit stand in for Update, but that would change permission handling for every screen. It is simpler and more contained to change only this AllowEdit check so it asks for Update. The task id, the try/catch around the checks, and the Create and Delete checks all stay the same.

The same Edit-to-Update switch is needed on the other BI pages, namely Question Response, Answer Type, Audit, Questionnaires, Question Master, Main Group, Action, Finding and Document. Some of those also still pass the bare TaskId.BI where a specific screen id should be used. A test should confirm that a role with only Update on QuestionSubGroupMaster gets AllowEdit set to true, and that a role without it gets false.